Watermark text tags are hard to use and partly wrong. A tag named after a photo's metadata field, such as <Date Time Original> or <Model>, never shows that photo's value; it falls through to the IPTC grid value. The contact tags show licensee details instead of the contact card from Advanced settings: <ab.company> prints an e-mail address, and URL and phone tags print nothing. The tag expansion also cannot be called from tests. Metadata tags should show the current image's values, contact tags should show the contact card, and tag resolution should be testable.

Today the expansion lives in a class called WaterMarking. Its entry point, FillWatermarkTextStringWithMetadataTags, is private, and so is GetMetadataTagValue. It walks the watermark text, collects whatever sits between angle brackets, and swaps in a value from a switch on the lower-cased tag. Anything the switch does not list, including an empty "<>", ends up in the default branch. That branch returns row 2 of the IPTC grid through WatermarkTagValues.GetValuesOfIPTCGridCellValue. So a tag that names a real EXIF field gets the same grid text as a typo.

The image's metadata is already loaded into an ImageReader by the time we watermark, and its public fields carry the names users would type. I'll make the class a public static WatermarkTagValues. The entry point becomes GetWatermarkTextString, and it takes the reader and passes it down to GetMetadataTagValue. Its default branch looks up a public instance field on ImageReader by name, with case ignored and spaces stripped, so "<Date Time Original>" matches datetimeoriginal. If a field matches, that image's value is returned. Otherwise the IPTC fallback stays as it is. I'd rather use reflection than grow the switch field by field, because the switch would drift whenever the reader gains a field. GetValuesOfIPTCGridCellValue moves into this class as a public method that reads IPTCListContainer. Its old home probably needs a look so we don't end up with two copies.

There are some edge cases. The reader may be null, so I guard that and skip the lookup. An empty tag becomes GetField(""), which finds nothing and falls back to the grid. Named cases like "me" are matched in the switch first, so a reader field with the same name can't take them over. A field that isn't a string comes back as null from the "as String" cast, and StringBuilder then appends nothing. That is acceptable for now, but the reader's field types deserve a check.

In GetAddressBookMetadata, "me" returned LicenseeFullName, and "email", "ab.email1", "ab.email" and, wrongly, "ab.company" all returned LicenseeEmail. I'll point these at the contact card settings. "me" reads Name. The e-mail tags read Email. "ab.company" reads Company. "url", "ab.url" and "ab.hompage" read URL, and "ab.phone1" reads Phone. I keep "ab.hompage" spelled as users may already type it. Unknown address book tags are still logged and come out blank, and I'll update the summary to say so. The settings Name, URL, Company and Phone have to exist in the settings file. Registration should fill Name and Email so "me" keeps giving something useful. Both probably need to be confirmed in the other files.

Every caller of the old private method, or of the WaterMarking class name, has to switch to WatermarkTagValues.GetWatermarkTextString and supply the reader it already holds. I need to search for those callers. Quiet mode also renders text, so it must pass a reader too, or accept the grid fallback when it passes null.

A test should build a small JPEG with EXIF Model "TestCam 1" and Artist "Ann" and load it through ImageReader. It should then check that a tag named after a reader field, written with spaces and mixed case, resolves to that image's value. It should also check that an unknown tag and "<>" still fall back to the IPTC grid, and that a null reader doesn't throw. A separate check should pin down that "ab.company" no longer returns the e-mail address.